The soft-starter presenter no longer matches the model. It still checks safety against a "NONE" level and switches on a "Mobile" platform. The model's safety levels are only SIL1 to SIL3, and its platforms are Windows, iOS, Android and console. We need a safety level meaning "failsafe bypass off", so a 3RW5F with safety active can still be set up without a separate failsafe contactor. Contactor selection, the "2 x " prefix and ordering should follow the real enums. Ordering should behave the same on Android and iOS, so neither mobile platform loses whole-list ordering.

The presenter decides the bypass and failsafe contactors from three inputs: whether safety functionality is active, the starter family, and the safety level. It does this in IsFailsafeContactorRequired, GetMultiplier, the ATEX and inside-delta branch for 3RW5F, and the isSafetyRelated flag that feeds "ExternalBypassOrFailsafeOperation". All of them compare against Model.SafetyLevelType.NONE. The model's safety enum is SafetyLevel, and its only values are Sil1, Sil2 and Sil3. Nothing there says "safety is on but no failsafe contactor is needed". OrderButtonClicked has the same problem: it switches on Model.Application.Platform.Mobile, while the platform type the rest of the code uses is RalranorApplicationPlatform, with Win, iOS, Android and Console.

For the safety side, I'll add a fourth value, FailsafeBypassOFF, to SafetyLevel and compare against it wherever NONE was used. I'm putting it last on purpose, so the stored numeric values of the SIL levels don't shift. I could have reused one of the SIL values or added a separate boolean, but both are worse. The first changes what a SIL rating means. The second spreads one concept over two fields that can contradict each other. The behaviour carries over unchanged. On a 3RW5F with safety active, every level except FailsafeBypassOFF still swaps both repository entries for one IEC contactor. FailsafeBypassOFF takes the non-failsafe branch, including its ATEX and inside-delta handling.

One consequence needs a note. SafetyLevel has no explicit numbers, so its default is probably Sil1, not the new value. A 3RW5F with safety switched on and an untouched level therefore needs a failsafe contactor unless someone picks bypass-off explicitly. That is the cautious direction, but I should check how the UI and any persisted configurations set the level. The comments in the contactor code describe the rule in terms of NONE, so I'll reword them to FailsafeBypassOFF so they don't mislead the next reader.

For ordering, the old "Mobile" case becomes two case labels, Android and iOS, sharing one body. That body calculates the accessory MLFB and orders every queued item, and the HashSet still keeps each item to one order. When applicationSettings is null the code falls back to Android, which keeps the earlier "treat missing settings as mobile" intent. Win and Console go to whatever handles the other platforms, which orders only FinalMLFB and nothing when it is empty. I should confirm that branch really is a default and not a case tied to a platform name that no longer exists.

Other places probably still use the old identifiers. Any serialization, view model or picker that lists safety levels needs the new value and a label. Anything else that references SafetyLevelType or Platform.Mobile has to move over too, or the build will keep failing.

Tests should cover IsFailsafeContactorRequired on a 3RW5F with safety active. It should be true for Sil1, Sil2 and Sil3, false for FailsafeBypassOFF, and false whenever safety is inactive. GetMultiplier should give "2 x " for a non-3RW5F with safety active and a SIL level, and an empty string for a 3RW5F. It should also give an empty string for FailsafeBypassOFF on any family. For ordering, tests should check that iOS and Android both order every queued article number, each once, and that null settings behave like Android.